In scenario 8's main animation, the screen goes dark instantly after 16 s, and only then is the player moved. It should darken gradually over about 5 s, starting from its current brightness, and move the player only once the screen is fully dark.

Scen8_Fading currently inherits BeginFade from Fading. As its summary says, that method starts from a covered screen. So fading out (direction 1) is over at once, and fading in (-1) takes 1 / fadeSpeed seconds. At the 16 s mark the scenario asks for a fade out, which snaps the screen dark and moves the player in the same moment. The test pins exactly that: by 16.6 s the player is already at (-12.77091, 1.329, -0.0237801). I'll hide the base BeginFade in Scen8_Fading with a new one that only sets fadeDir and returns fadeSpeed, leaving alpha where it is. Fading out then darkens from the current alpha over up to 1 / fadeSpeed seconds, and fading in clears it. I am not changing Fading itself, because other scenarios probably rely on its snap behaviour. The class summary needs rewording to match.

The test should check several things. At 17.3 s alpha is partway between 0.1 and 0.5, and the player has not moved yet. Within 5 s the player reaches the target position, and alpha is above 0.99 once that happens. The existing checks stay after that. The main view's first child is inactive, IsEnd is false because the clearing fade is still running, and the step counter reads 2. Because `new` hides the method rather than overriding it, calls that go through a Fading-typed reference still get the old behaviour. The scenario code that calls BeginFade probably needs a look to make sure it holds a Scen8_Fading.